With self-check on and concurrent checking off, the "CÓ LỖI KHI KIỂM TRA|Chương trình phát hiện N lỗi" prompt reports one more error than it should. The number needs to be correct, because users decide from it whether to filter errors.

The test Tu_kiem_tra_khong_dong_thoi_van_ghi_cac_loi_khac views K02/1003 with tu_kiem_tra on and dong_thoi off. It then checks that the result grid holds ID004, ID005 and ID008, with "Thiếu thời gian: 10" on ID004. The prompt says 3 errors, but the count should be 2. The same overcount shows up for 2600000103 on the 3.0 form, where the expected count drops from 2 to 1. So the counter is probably bumped in a path that doesn't match how errors are tallied for the prompt. That could be a check that increments even when its rule is skipped, or an error counted twice. I still need to find exactly where.

I'd rather have the counter move in the same place the tally is decided than subtract a fixed amount at the end. A fixed subtraction would break when other rules, such as the doctor-busy one, start adding to the count. The grid contents must stay the same, so the test keeps its existing assertions on the keys and the ID004 text and only pins the prompt to "phát hiện 2 lỗi". The related tests on the other forms need their expected counts updated to match.